Several enum types that the namespace's docs and code comments talk about, such as the bank account status, the ID card type, the contingent condition, the offset flag and the for-quote and order-action status codes, have no definition in this enum file. Readers who check a byte code must guess. I want each of these written out with its exact byte values, kept out of the normal build so nothing that compiles today changes. I also want comments on the odd spots, such as gaps, out-of-order members or lowercase codes, so nobody misreads a raw byte.

Today this file declares byte-backed enums whose values are ASCII character codes, mostly '0' upward (48 upward). Some existing comments point at types that are not declared here. EnumFreezeStatusType says only that Normal is '1' and Freeze is '0'. The comment above the second Buy/Sell enum names EnumDirectionType, and I still need to check where that type is declared, if anywhere. Someone who compares codes across enums has no single place that lists them.

I can't just add the missing types plainly. Some names already exist as live, unguarded declarations in the namespace with different codes. EnumIncludeCloseProfitType is live in the other enum file as ExcludeCloseProfit '1' and so on, and I am writing a version with Include '0' and NotInclude '2'. EnumOptSelfCloseFlagType is live in this file, and the other file gets a guarded variant. Two declarations of one type in the same namespace would stop the build. So every new block goes inside #if WELRORIX_UNBUILT_COPY. As long as nothing defines that symbol, the compiled assembly keeps exactly the types it has now. Whether defining the symbol causes a clash depends on which live types share a name with a guarded one. I have to check that for EnumOffsetFlagType too, because the enum just before it ends with the same LocalForceClose = 54.

Most blocks are simple runs of digits, but a few need comments because the obvious reading is wrong. EnumContingentConditionType goes from 57 to 65 and then skips 71. A range test like 53 <= v && v <= 72 would accept 58 to 64 and 71, which are not members. EnumIdCardTypeType skips 'E' (69) and ends with OtherCard at 120. EnumIncludeCloseProfitType leaves '1' unused, and I note that the two enums after it use the same pair of codes. EnumOpenOrDestroyType lists Open '1' before Destroy '0'. EnumForQuoteStatusType and EnumOrderActionStatusType use 'a' to 'c' (97 to 99) with the same member names, so a byte cast between them keeps the meaning. EnumAMLCheckStatusType starts at Init = 48, so default(...) is 0 and is not a member. A field that was never set will not read as Init.

One live comment changes as well. The EnumFreezeStatusType summary gets a note that its codes are the reverse of EnumBankAccStatusType, where Normal is '0' and Freeze is '1'. That type exists only under the symbol, but the comment is plain prose, so it compiles in the normal build. The comment does tell a reader that a byte cast between the two flips the meaning.

The same job reaches the companion enum file. There I add guarded EnumClientIDTypeType, EnumForceCloseReasonType, EnumFunctionCodeType, EnumFundIOTypeType, EnumInvestorTypeType and a guarded EnumOptSelfCloseFlagType. I also update the EnumTransferDirectionType and EnumHedgeTypeType comments to name the In '1' / Out '2' and '1', '2', '3', '5' pairings. Other enum sources may need the same treatment, and I should check them.

Tests need two checks. The first is that the normal build has the same public enums as before. The second runs with the symbol defined and pins the documented facts: Enum.IsDefined is false for 71 and 58 to 64 in EnumContingentConditionType and for 69 in EnumIdCardTypeType. default(EnumAMLCheckStatusType) is not a named member. EnumOpenOrDestroyType.Open equals 49. The for-quote and order-action status members match by byte. Before writing that second check, I have to resolve the name clashes noted above, or it will not compile.